The Messenger window's code is split across several partial-class files, and this file still carries its own copies of the shared networking helpers: the HTTP wrapper Api and the error reporter Guard. It also has thin pass-through members (Refresh, LoadOlder, Send) that only forward to other methods. These duplicates either clash with the real definitions elsewhere or quietly drift from them. Each behaviour should have exactly one definition, so that request handling, session-token headers and error reporting behave the same everywhere. Existing call sites should keep working unchanged.

This file defines Api, which builds an HttpRequestMessage against server plus the path and adds the X-Session header from me["token"] when auth is true. It serialises the body as JSON, turns an empty payload into an empty dictionary, and throws the server's "error" text or the reason phrase on a failed status. It also defines Guard, which sets sessionConnected on success and, on failure, writes a translated message to AuthError before sign-in or raises a toast after it. Refresh, LoadOlder and Send do nothing but return RefreshExperience, FetchOlder and QueueMessage.

Another partial file already has its own Api, and that one does more. It captures generation before sending, probably so it can discard responses that belong to an earlier session, and it disposes the request with using. Two members with the same signature in one partial class cannot coexist, and even if they did, callers here would skip the generation check. The right fix is to delete this file's copy, not to reconcile the two. For callers such as Api("GET", path) to keep compiling, I'm giving the surviving Api the same defaults this copy had: body = null and auth = true. Guard probably has a counterpart elsewhere too. I still need to confirm that one exists and keeps the same split between the auth form and the toast before I drop this copy.

The wrappers are harder. Refresh and Send are public, so something outside the class may call them, or markup may bind to them as handlers. I need to search for every use. I'll point each call directly at RefreshExperience, FetchOlder or QueueMessage, unless another file already supplies members with these names, in which case deleting them here just resolves a duplicate. LoadMessages stays, because it is still used. While I'm at it, the partial declaration in another file repeats the Window base. I'm dropping that from the declaration so only one part names the base.

The build itself is the main check. After that, a test should confirm that unauthenticated sign-in calls omit X-Session, that an empty body yields an empty dictionary, and that a server "error" field becomes the exception message. It should also check that before sign-in a failure shows a translated error on the auth form, and after sign-in it shows a toast.